The singleton accessors on BlockCtrl and GameInfoData (and others such as PlayerFlag and WindowMgr) are being renamed to lowercase `instance`. GoodsFly still uses the old `Instance` name and will not compile. It should use the new accessor name so the project builds.

When the hero picks up a fly item, GoodsFly.OnTrigger returns itself to the pool through BlockCtrl.Instance.PutJRActor. It then makes the hero jump, adds fly time through GameInfoData.Instance.ReplenishHeroFlyDuration(duration), and resets the big-jump and magnet durations. The BlockCtrl and GameInfoData accessors are moving to lowercase `instance`, so these calls will break. The other pickups (coins, magnet, shield, fast move, car mode and the rest) and the obstacle classes get the same rename, and I want GoodsFly to match them.

This is only a rename. The order of calls and the routing-state switch to RoutingFly stay the same. GameCtrl.Instance keeps its capital-I name, so I leave those calls alone. Probably it is not part of this rename, but that still needs a look. The compiler is the real check here. At runtime, picking up a fly item should still add fly time and reset the other two durations.